The helper code in the Jobs partial class is hard to read because several locals have one-letter names. In Balances the user data manager is called u. In Cell the label lookup delegate is called t. In HeroTexts the popup text struct being filled is called s. Someone reading these helpers has to stop and work out what each letter stands for. The goal is for every such local to carry a name that says what it holds. Behaviour and output must not change at all: the same strings come back, and the same struct fields are set to the same values.

Balances currently fetches MonoSingleton<UserDataManager>.Instance into u and builds a string from GetGold, GetJewel and getGarnet. Cell defines a Func<string, string> named t, which finds a child transform by name and returns its UILabel text. It then builds a line from the icon's sprite name and the contents of LabelName, LabelLevel, LabelCost, LabelDesc0 and LabelDesc1. HeroTexts creates a StrHeroPopUpChilds in s, fills in its id, name, level, DPS and HP labels, and gathers its three equipment items and eight passives into arrays so the loops can fill them. None of this logic is wrong. The one problem is that u, t and s carry no meaning, and in HeroTexts the letter s is referenced on nearly every line.

I plan to rename u to user, t to text and s to texts. I pick texts because StrHeroPopUpChilds is a bundle of label strings for the hero popup, and the plural says that better than reusing the type name. The s in Cell is different. It is the string being assembled, and its scope is only a few lines, where the context makes it obvious. I will leave it alone so the change stays narrow. The same goes for c in Cell, since itemCell is its type and the parameter is short-lived. The lambda parameter n is also short and local, so I am keeping it. Other files in the Jobs partial have the same habit: b for the bottom menu, r for the buff values, list for the spawned units, and b for a bound. Those get matching renames at the same time, so the class reads consistently across its parts.

I considered a larger cleanup, for example pulling the repeated text("LabelLevel") and text("LabelDesc1") lookups into locals so each label is looked up once. That would change how many Find calls happen, and it goes beyond what this task asks. A rename has to be purely mechanical so that nobody needs to re-verify behaviour. I will touch only identifiers.

There is one point to check in HeroTexts. The items and passives arrays are initialised from fields of the struct, such as texts._attackItem and texts._passiveSkill_1. Renaming the local does not change what those initialisers read. Whether the later loop writes through items[i] actually land in the returned struct depends on whether StrHeroPopUpItem and StrHeroPopUpPassive are classes or structs. The rename does not alter that either way. It might be worth a separate look, but it is out of scope here. I also need to make sure no new name collides with something already in scope. user, text and texts do not clash with any other local in those methods, including data, items, passives, row and the loop variable i.

Nothing outside these methods refers to the locals, so no callers need to change. The signatures of Balances, On, Cell and HeroTexts stay exactly as they are.

For testing, the existing tests that exercise these helpers should pass unchanged. That is the real guarantee a rename is safe, and EffectTests already goes through BuffKinds after its own local rename. If a check is worth pinning down, it should compare Cell's output for a known item cell, and HeroTexts' name, level and HP fields for a fixed idSeq and lv, before and after the change. Both should match exactly.